Tests can't begin the game the way a player does. Everything the program does at launch, building the loading scene and running its first frame, sits inside Main together with a loop that reads commands from standard input. A test has to copy that startup by hand and can't send a "click" the way a player would. We want tests to start from the real entry point and issue the same commands, so the two paths can't drift apart.

Right now Main does three jobs at once. It sets SceneManager.scene_builder to instantiate the "Main" prefab, instantiates LoadingSceneLogic and steps the engine by one FRAME. Then it loops over Console.ReadLine until input ends or Engine.is_quitting is set. For each line it splits off the first word and dispatches wait, click, screen or quit, and anything else prints "unknown command". Once the loop exits it calls Application.Quit. None of this can be reached from a test without standard input. I'll split Main into a public start that does the setup and first step, and a public execute that handles one line. Main then becomes start, a read loop that calls execute, and the final Application.Quit. I'm keeping the dispatch inside the program rather than having tests call click or wait directly. That way a test goes through exactly the same parsing a player's input does.

The parsing itself stays as it is. It trims, splits into at most two words, drops empty entries and trims the argument. The one change is that an empty line now returns from execute instead of continuing the loop, and the effect is the same. Wait still uses invariant-culture float parsing. A new test base class can call Program.start and step until a Main object exists, then route clicks through Program.execute. A test should pin down that start alone leads to Main appearing within the allowed time, and that a click sent through execute reaches the active object's method.